When the quit/standard popup or the rank-up screen is open, taps still go through to the menu underneath. For example, the main menu's Play button works while the quit popup is showing, and the end menu's Restart button can be touched during a level-up. While these screens are up, they should take all touches until they close, so the menus below can't be triggered by accident.

In BuildMenus, the PopupMenu gets a full-screen tk2dSprite tinted to 0.6 alpha black, and the RankUpMenu gets an m_overlay sprite at 0.8 alpha. Both darken the screen but have no collider. The menus underneath are built at the same depth, so hit-testing still finds PlayButton or RestartButton through the dimming. My fix is a small helper, Cover. It moves the screen's transform to z = -1 so it sits in front, and puts a BoxCollider2D sized 720 by 1280 on the dim sprite, which swallows the touch. For the popup the dim is the popup object itself, so I pass it as both arguments. Any buttons on these screens also need to stay reachable in front of that collider, and it's worth checking that they do. Disabling every button below while a screen is open would mean touching each menu, so I'm not doing that.

One side effect: the popup keeps blocking touches while its hide animation plays. Some online tests that tap NoButton or CloseButton and then immediately tap an underlying button will need a short wait. The new test should pin down that PlayButton can't be tapped under the quit popup while NoButton still can. It should also check that RestartButton isn't touchable during a rank-up.